Building flow evidence for a workflow currently fails when any event on an item carries metadata JSON that parses but is not an object, such as an array. Evidence queries should tolerate such metadata, ignore it, and still count the item, so one odd event cannot break reporting.

Events appended through AppendEvent can carry arbitrary MetadataJson, and GetFlowEvidence probably reads that metadata back and pulls properties from it. I suspect the code calls TryGetProperty or enumerates properties on the root element, which throws when the root is an array rather than an object, so the whole query fails over one note event. The fix belongs in the evidence-building path: check the root ValueKind and skip metadata that is not an object, much as it likely already skips metadata that is missing or empty. Only the metadata-reading path needs to change. Rejecting non-object metadata at append time would be stricter but would refuse data callers already store.

The test pins this down. It starts a crawl run, upserts one item, and appends an event whose metadata is the array [1,2]. It then asserts that GetFlowEvidence for the crawl workflow returns TotalItems of 1 and does not throw. Scalar metadata such as a bare number or string is probably worth handling by the same ValueKind check.